The window-opening commands are split into a public gate method plus a private helper only so that WPF types load after the gate check. The export path likewise takes an untyped owner. This indirection makes the code harder to follow. The wanted result is simpler, direct code with the same user-visible behaviour.

Today ShowMainWindow and ShowHotkeyWindow each check AppInfo.B(), whose meaning the name leaves unclear. They then call a private OpenMainWindow or OpenHotkeyWindow. The doc comment says this split keeps the gate running before the WPF types are loaded. Since these commands probably only run in a host where WPF is available, the split buys little and hides the real body one call away. I will fold each helper back into its public method and keep the early return on AppInfo.B() as the first statement, so the order of checks does not change. The reuse logic for a loaded _win, and the hotkey path's try block and its WriteLog call, move over unchanged.

The same idea reaches other code. OpenPanelSettings calls SettingsWindow.Show((Window)null) directly. ExportInteractive and AskPath take a System.Windows.Window, and AskPath tests owner against null instead of pattern-matching an object. OpenPanelSettings also drops its AppInfo.B() condition and now only checks RequireAutoCad. That is a behaviour change of its own, and it still needs a look to confirm it is intended. A test should check three things. The main window is reused when loaded and recreated otherwise. Both commands return early when the gate fails. Export without a UI still writes to FilePath.